Report files written by the IRP report utilities are named with a 12-hour clock time that carries no AM/PM marker. A report produced at 2:15:30 in the morning and one produced at 2:15:30 in the afternoon on the same day get the same time stamp, so a later file can collide with an earlier one. The names also sort wrongly and are hard to tie back to when a run happened. The MV2, Administration Fee Revenue (PDF and CSV) and Office Status Performance file names, including the merged and total-office files, should carry an unambiguous 24-hour time so that morning and evening runs are always told apart.

Today every report file name in this utility is built from the date and a time of day. The date uses "yyyyMMdd" and the time uses the lowercase "hh" hour specifier. The MV2 PDF uses "hhmmssfff". The Administration Fee Revenue PDF and CSV, the merged Office Status Performance name, the Total_Office_Record file and each per-office Office_Status_Performance file all use "hhmmss". In .NET, "hh" is the 12-hour hour, running 01 to 12, and none of these formats includes "tt". So 09:05:00 and 21:05:00 turn into the same stamp. The comment above the MV2 name already says this outright: the morning and evening clock times produce the same stamp.

The cause is the format specifier and nothing else. I considered adding "tt" to keep the 12-hour hour. That would put locale-dependent text such as "AM" or "PM" into file names, it would still sort badly within a day, and each name would get longer for no gain. Switching "hh" to "HH" gives a 00–23 hour. The stamp stays numeric and the same length, it sorts in time order, and it is the smallest change that fixes the ambiguity. Moving to something like a GUID or a ticks value would alter the naming convention users see and would change more than the problem calls for.

I'll change every occurrence in the file together, because a fix that covers only some reports would leave the others inconsistent. I'll also rewrite the MV2 comment so it describes the 24-hour behaviour. The other comments only talk about the counter and the time to the second keeping per-office names apart, and the merged name being fixed once per run. Both still hold. All the names still pass through appUtil.getReportFileName with the same suffix and user id arguments. I haven't checked how that helper changes the name, so it needs a look to make sure it doesn't parse or depend on the time portion.

On edge cases, the date and the time are still read from two separate DateTime.Now calls. A run right at midnight could pair one day's date with the next day's time. That is outside this fix and I'm leaving it as it is. Midnight itself now shows as "00" instead of "12", and noon stays "12". Within the same second, the per-office names still depend on lineCount to stay distinct, the same as before. The "fff" milliseconds remain on MV2 only.

Other code, or users, may rely on the old 12-hour pattern. For example, a cleanup job or a lookup might match names by pattern. The field widths haven't changed, only the range of the hour digits, so a pattern match on digit count should still work. Anything that converts the stamp back into a time would need checking. The only source file touched is this one.

A test should fix the clock, or wrap the name construction, at an afternoon time such as 14:03:07.123. It should assert that the MV2 stamp is "140307123" and that the other names contain "140307". It should also check that 02:03:07 and 14:03:07 on the same date produce different names, and that a time just after midnight yields an hour of "00".